The list items on the smart diagnosis panel (temperature, the 5V, D3_3V, 12V and 24V voltage readouts, and AC frequency) are still set to the Normal list item style. Other screens across the application, including the service update, step test and calibration views, are moving their list items off that style, so this panel would look different from the rest. These six readouts should carry no item style at all, so the diagnosis panel matches the other screens and keeps its head text, positions and names as they are.

Right now the designer initialization for this diagnosis panel assigns ListItemStyle.Normal to each of its six list items: liALVENEXTemperature, liVoltageFor5V, liVoltageForD3_3V, liVoltageFor12V, liVoltageFor24V and liACFrequency. Each one also sets a HeadText, an empty LocalizableHeadTextKeyword, a Location stacked in a single column at x = 0 (y values 0, 40, 80, 120, 160 and 200), and a Name. Only the style is wrong here. The layout and the labels are fine.

The need is consistency. The same move from Normal to None is being made in the ControllingInfo designer under Setup.Service.Update, in the StepTest app, in UI.Base.Main and in the Update.Diagnosis panel. If this file keeps Normal, the smart diagnosis readouts will probably be the only ones still drawn with that style. Anyone comparing, say, the ACFrequency and VoltageFor24V rows here with the same-named rows in ControllingInfo would see them render differently.

I am setting ItemStyle to ListItemStyle.None directly in the designer code for each item. One alternative would be to change the control's default style, or to override the style at runtime in the form's code-behind. That does not fit. The designer serializes an explicit ItemStyle for every item, so a new default would never reach these instances, because the explicit Normal would still win. A runtime override would leave the designer and the screen disagreeing, and the next designer save would keep writing Normal. Editing the serialized value is what the designer itself would produce if each item's style were changed in the property grid.

One edge case is that liVoltageForD3_3V has its Name property set to "liVoltageFor5_85V". Why those differ is unclear. It has nothing to do with styling, and renaming it could affect anything that looks the control up by name, so I leave it alone. I also touch nothing else on these items: HeadText, LocalizableHeadTextKeyword and Location stay exactly as they are. I am not certain how None renders compared with Normal inside the control's paint code. That needs a look so I know whether head text spacing or borders shift visually.

Beyond this file, the same substitution goes through every designer that still assigns ListItemStyle.Normal, and the other panels above are part of that sweep. I still need to check whether any code-behind assigns ItemStyle = Normal at runtime after InitializeComponent, for example when an item is highlighted or reset. Such an assignment would quietly undo this. I also need to check whether anything compares ItemStyle against Normal to decide behaviour.

A test should pin down that, after the panel is constructed, all six list items report ItemStyle None and keep their current HeadText and Location values. A broader check that no designer in the solution still assigns ListItemStyle.Normal would catch any panel the sweep missed. A quick visual check of the diagnosis panel beside the ControllingInfo panel would confirm the shared rows look the same.